Under Mono, the idle-time refresh of menu and toolbar items is triggered on every thread's message loop. It then touches ToolStrip items that belong to other threads, which is invalid cross-thread UI access. Each thread should refresh only the visible items it owns.

Right now a handler subscribed to Application.Idle calls UpdateShown. UpdateShown takes a snapshot of the tracked ToolStripItems and, for each one whose Owner strip is non-null and Visible and which is not disposed, calls Update(item). That works when only the UI thread raises Idle. On Mono, Application.Idle fires on the message loop of every thread, so a background thread that runs its own loop also ends up in UpdateShown. Update then reads and changes controls that were created on the main thread.

My fix is to skip any item whose owning strip has InvokeRequired set. That way each thread refreshes only its own strips. I prefer this to marshalling with Invoke because the owning thread gets its own Idle event anyway, so nothing is missed. It also avoids blocking or re-entrancy. The new condition is checked after the null and Visible checks, so strip is known to be valid before InvokeRequired is read. The summary comment should be updated to describe this. A test should raise the idle handler from a second thread and check that main-thread items stay untouched while the main thread still updates them.